The technical's machine gun copies the tank turret's whole routine: watching targets, finding the nearest living one, turning toward it, the cooldown and the barrel sound. Every fix to aiming or target handling has to be made twice, and the two are already drifting apart. The tank turret should be the one shared base, and the machine gun should differ only in how it fires.

TankTurret does everything the machine gun needs except the shot itself. Start finds the root and its Health, and Update counts down shootingCooldownCounter. Update then picks the nearest target and turns toward it, and once it is within aimAngle with the cooldown expired, it resets the counter, launches a shell through AreaDamage.Launch and plays the barrel audio. TechnicalTurret repeats all of this with its own fields. The shot is the only difference that matters, since it goes out as a bullet burst. I'll move the launch into a protected virtual Fire(target) and make tank and shootingCooldownCounter protected. Start becomes protected virtual so the subclass can add its burst setup.

Ordering is the subtle part. Update sets the cooldown before calling Fire, so an override can replace it with shootingRoundCooldown at the end of a burst and that value holds. A bare override that only calls Fire would not override the counter, so the burst logic depends on this order. TechnicalTurret then only keeps the bullet fields and its own defaults. A test should cover two cases. A tank still fires one shell per shootingCooldown. A technical fires maxShootCount bullets and then pauses for shootingRoundCooldown.